In MoveAndDeadAI.SetTarget, the two step distances are held in locals named moveOne and moveTwo. The names say nothing about what each one controls. One is always used for sideways moves along X and the other for forward/back moves along Z, but a reader has to trace every branch to find that out. Anyone tuning enemy movement can easily adjust the wrong value. Please give them names that say which axis each governs. Enemy behaviour must not change.

SetTarget takes the enemy's current position from ParentCtrl.GetPosition() and looks at the direction toward the target. It splits that into four quadrants using the signs of direction.x and direction.z, which the Russian comments call bottom-right, top-right, bottom-left and top-left. In each quadrant it compares Mathf.Abs(direction.x) with Mathf.Abs(direction.z). When the Z component dominates, it steps along Vector3.back or Vector3.forward, scaled by moveTwo (50). Otherwise it steps along Vector3.right or Vector3.left, scaled by moveOne (70).

Every branch pairs the vectors with these constants the same way. The 70 always goes with left/right, and the 50 always goes with forward/back. The only link between each value and its axis is therefore its position in the code, and names like "one" and "two" hide that link.

I'll rename them to moveAlongX and moveAlongZ. Both are locals inside this method, so nothing outside it can depend on the names. I'm keeping the values 70.0f and 50.0f, the quadrant tests, the abs comparison and the chosen direction vectors exactly as they are, so the result assigned to movementDirection is unchanged.

I could merge the duplicated quadrant logic while I'm here. I'm not doing that, because it would turn a pure rename into a behaviour-affecting refactor. I also won't promote the values to serialized fields; that would add tuning surface beyond what was asked.

No test is really needed beyond confirming the file compiles. If the method gets a test, it should check that a target mostly to the side moves the enemy 70 units along X, and a target mostly ahead or behind moves it 50 units along Z.